When elements are placed in the partition wall form, the "L'elemento selezionato non sembra adeguato, inserirlo comunque?" confirmation should appear only for rows the chosen element does not suit. At present the suitability rule seems to be applied to the wrong grid rows, so users get asked about correct placements or are not warned about wrong ones.

On a type 2 wall, the wall S and its lining belong in row S. The flanking walls belong in grid rows 2, 4, 6 and 8, which are elements 1, 3, 5 and 7. The suitability check that runs before an element is taken probably confuses the grid row with the element index somewhere, and so treats rows 3, 5, 7 and 9 as the flanking-wall slots. Whether that affects only the wall form or the shared selection code still needs a look. The floor form has the same prompt and gets its own test, so I fix the row-to-role rule where it is decided rather than hiding the prompt for particular rows.

The test reuses the Parete helper, which enters the wall with heavy cross junctions the way a user does. It then counts the messages collected in Ambiente.Messaggi and expects exactly 4 of that confirmation. That number comes from the helper's placements that do not suit their rows. An off-by-one in either direction changes the count, so the test catches it.